The profile picture selection controller still uses the old multi-instanced constructor option of the controller base class. It also imports a `jy` namespace it no longer needs. The base class now marks controllers that own their own canvas in a different way. This controller has to match that scheme and build cleanly, like the other profile controllers.

Right now ProfilePictureSelectionController passes isMultiInstanced: true to the AbstractController base constructor. That option is being replaced across the UI controllers. ProfileSummaryController, ProfileCanvasController and PopupNotificationController move from isMultiInstanced to isInChargeOfCanvas: true. The timeline controllers move there from isFullScreenCanvas. This controller builds and shows its own set of profile sticker buttons, so it probably owns its canvas, and the same isInChargeOfCanvas: true fits here. I'm not adding a separate flag or overload, because a single named option keeps the call sites consistent.

The stray using jy; does nothing I can point to in this file, and another file drops its Jy import too, so I'm removing it here. The other usings stay. Across the project I still need to look for any remaining callers of the old parameter names, since named arguments will stop compiling once those names go. A check should confirm that the profile picture selection screen still opens, shows the stickers and closes properly.